Some of the app's dependency-checking and download helpers carry needless indirection: a loop variable copied into a second local, a host collection copied into a list before it is iterated, and a task stored in a local only to be awaited once. Tidy this up without changing behaviour, so the code is easier to read.

The dependency loop declares a foreach variable called item and then immediately copies it into dep. In C# 5 and later a foreach variable is already scoped per iteration, so the copy does nothing, even if dep is captured by a lambda. I can name the loop variable dep directly. GetDownloadHost materialises downloadHosts with ToList before iterating and awaiting OnlineTest on each host. That copy only matters if downloadHosts can be modified while the awaits are pending. I should probably confirm nothing writes to it during that window before I iterate it directly.

The install routine assigns Task.Run to a local task and awaits it at the very end. Returning await Task.Run directly behaves the same, with the same exceptions and the same result. None of this should change behaviour, so existing tests covering dependency checks, host selection and the install result should pass unchanged.